On the My Items screen, if loading fails partway, the global progress spinner never goes away and the user is stuck looking at it. One known trigger is an ad list that contains the same product ID twice, which makes the load throw. The spinner should always be dismissed when loading ends, and a duplicated ad ID should not break the page.

LoadProductsAsync shows the global spinner, awaits sessionEstablished, fetches items, posts the page beacon, resolves ad products, sorts, and assigns Products and Categories. Only then does it call spinner?.HideSpinner(). There is no try/catch or finally, so any exception on the way skips the hide, and the existing comment says as much. One concrete source of such an exception is adInfoLookup being built with ToDictionary keyed on the ad ID, which throws on a duplicate key.

I'll wrap the body in try/finally and move the hide into the finally. I'm not adding a catch, because errors should still reach the caller as they do now. I only want the spinner cleanup guaranteed. For the lookup, I'll group by ID and keep the first entry of each group, so duplicates no longer throw. AdProducts still goes through GetProductsByPidListRetainDuplicates unchanged. A test should check two things. When GetItemsWithCategories or another awaited call throws, HideSpinner is still called and the exception still propagates. When ad products repeat an ID, the load completes and adInfoLookup maps that ID to its first occurrence.